Full-text search returns documents that it should not. It lists documents that are marked deleted and sit in the recycle bin. It also ignores the chosen 查找范围 folder, so hits come back from every folder in every storage space. Full-text results should follow the same rules as the other search pages: show only documents that are not deleted and that lie in the chosen folder or somewhere below it.

Right now the full-text branch of Search asks each storage space for matching ids through SearchFileByKeyWord. It maps each id to a Doc with dbs.GetDocByID. The only things it drops are nulls and documents already in findDocList. The full-text index probably still holds entries for soft-deleted documents, because Delete without DeleteMark only marks the row deleted. That is why recycle-bin documents show up. Nothing compares the hit against findInProject, so the scope is ignored.

I'll filter in that same Where. First I drop documents whose O_dmsstatus is enDocStatus.Delete. Then I keep a document only if its Project is the scope folder or one of its ancestors is. For the second check I'll add a small helper that walks ParentProject upward and compares O_projectno. It returns true when findInProject is null, meaning no scope is set. I compare by number rather than by reference, because the Project instances may not be the same objects. Filtering after the lookup is simpler than touching the index query.

A test should cover three cases: a soft-deleted document is excluded, a document in a subfolder of the scope is included, and a document outside the scope is excluded.